The chunked key-based loaders in our repositories (for example, fulfiller product attributes by product ref) bypass the repository's own connection and query the global current connection. They should use the connection the repository is working with. That way bulk lookups land on the same database and context as everything else the repository does.

Right now this loader deduplicates the keys, splits them into sets of 300 with InSetsOf, and for each set calls FindAllWhere on DbConnectionManager.Current.GetDbConnection() with an IN clause on tFulfillerProductAttributeAtFfn.kProductRef. Reaching for the static manager ties the query to whatever connection is ambient. It ignores the one the repository is meant to use. The same pattern appears in many sibling repositories: attribute mappings, Kategorie, Shop, Rechnung, Verkauf and Report.

I am switching to GetConnection(), which these repositories probably inherit from a shared base; I need to confirm that it exists and is reachable in each class. I am not wrapping the static call somewhere else, because the repository should own its connection. The batching into sets of 300, the Distinct, and the WHERE text all stay as they are. A test should run the loader against a repository given a specific connection and check that the query goes to that connection. It should also check that more than 300 keys still come back merged into one result.